The bonus calculation overstates turnover for some contractors. When a bonus threshold has both prefixes and discount groups, an invoice that matches both is counted twice, so the netto sum and the bonus come out too high. Each invoice should count once per threshold, whichever way it matched. The cycle names also need to line up with the renamed cycle options (one-off, quarterly, annually). Today the one-off behaviour, where the whole range is a single period, hangs off the weekly option, which is misleading and makes periods come out wrong.

Today the period loop builds invoicesWithSumOfMoney by appending the results of GetPositionsForBonusThresholdPrefixes and then the discount-group matches into one list. The comment above that block says so outright: there is no merging, so an invoice that matches both sources gets one entry per source, and both entries go into the total. For a threshold with only prefixes or only groups this is fine. With both, every overlapping invoice is counted twice, and the bonus is inflated.

The simplest fix is to keep gathering from both sources as now, then collapse the list by InvoiceId before the Count check and the summing that follows, keeping one entry per invoice. Grouping and taking the first entry keeps the prefix entry, since the prefix list is appended first. I could instead skip group matches whose InvoiceId is already present while appending. A single merge step right after both sources are added is easier to read, though, and it catches duplicates inside one source too. One thing I still need to check is whether the two sources compute the same amount for a shared invoice. If one can carry a different sum than the other, keeping the first entry picks the prefix figure. I also need to update the comment so it describes the merged list.

The second part is the cycle mapping in the period-splitting method. It compares BonusThresholdCycleValue against the names of BonusThresholdCycleEnum values. The branch that keeps the whole start-to-end range as one period checks Weekly, and its comment even calls it a weekly cycle, which makes no sense for a range that is never split. The enum values are being renamed elsewhere to Once, Quarterly and Annually. So this branch has to check Once, and the three-month and twelve-month branches have to check Quarterly and Annually. Otherwise they stop compiling or stop matching the stored values. The monthly branch stays as it is. Any stored cycle strings with the old names probably need a look, because they would no longer match any branch.

Tests should check three things. First, an invoice returned by both the prefix and the discount-group queries adds to netto only once. Second, a Once threshold produces exactly one period equal to its start and end dates. Third, Quarterly and Annually still give the ceiling-based period counts that the existing comments describe.